The live attendance view gives wrong counts in several ways. An employee whose last movement is one they can't have (type 3, or the type-4 operation) gets logged as an error and then shows up in no category at all. The branch without a schedule picks the last movement differently from the schedule branches, so it can classify from an older movement. Overnight schedules get a negative day length. If statistics calculation fails midway, the shared category lists can be left half-updated. Every employee should land in exactly one category, and a failed refresh should keep the last good result.

In LoadEmployeesInfoBasedOnTheLastMovs, two branches log an error and `continue`. One is movement type 3, the other is operation type "0570cc01-35b1-4060-a64b-dc047fcb5276", logged as type 4. According to the existing comment, by this point the employee has already been taken off employeesWorkingOnTheDay. The `continue` also skips the addToListOthers check further down, so the employee drops out of every list and the totals stop adding up. The smallest fix is to add employeeId to employeesOthers right before each `continue`. Dropping the `continue` and letting the code fall through is riskier, because the rest of the loop body would then handle a movement it is not meant to see. "Others" is already the catch-all bucket, so the employee belongs there.

In the no-schedule branch near the statistics code, operationType and movDate come from `lastMoviments.Rows[0]`. The schedule loops above read the last row. Both use the result of GetLastEmployeeMovimentsWithoutWorkCodeFrominterval, so they can't both be right about which row is the latest. The schedule paths are used far more, so I'll treat their reading as correct and read `Rows[Rows.Count - 1]` here too. The `Rows.Count != 0` guard already stands, so indexing the last row is safe. The query's ORDER BY still needs a look to confirm that ascending is what it returns.

For the whole-day duration, enter and exit sit on the same dummy day, so a schedule like 22:00 to 06:00 gives `exit - enter` as a negative span. Everything computed from durationOfWholeDay is then wrong. If exit is strictly earlier than enter, I'll move exit forward one day before subtracting. When exit equals enter the result stays zero, as it does today. I won't read that case as a 24-hour shift, since it is just as likely to be an empty or misconfigured schedule. The loop over tempDataTable that follows uses the same enter and exit. Moving exit forward probably suits break intervals that also cross midnight, but that should be checked.

calcStatistics builds local lists and then assigns them one by one to _logic.Core (EmployeesIN, LATE, ONBREAK, LATEOUT, FAULTS, EXTRAHOURS, VACANCIES, ABCENSES, Others). The catch only logs. A failure partway through can leave Core holding some new lists and some old ones, or lists that don't belong to the same snapshot. So on entry I'll keep references to the current Core lists and a flag that is set once all nine assignments are done. In the catch, if the flag is unset, I put the old references back. The `??` keeps whatever Core currently holds if a saved reference was null.

One thing to watch: restoring references only helps if the method fills fresh local ArrayLists rather than changing Core's lists in place. That is probably how the locals work, but I should confirm no path calls Add on a Core list directly. The flag is set before addStatisticsToDB runs, so a database failure after the lists are published does not roll them back. That is intended: the in-memory view is consistent at that point, and only persistence failed.

Tests should cover these cases. An employee whose last movement is type 3, and one with the type-4 operation, each end up in EmployeesOthers. With several movements returned, the no-schedule branch classifies by the final row. A 22:00–06:00 schedule gives eight hours and equal times give zero. An exception forced inside calcStatistics leaves all nine Core lists exactly as they were before the call.